The level-building code that sets up scenes and works out aim for scripted throws is hard to read. A GameOver component is held in a variable named like a GameObject. The aim solver uses one-letter or cryptic names for the launcher-to-target distance and the starting launch angle. Several status objects are bound to a throwaway variable used once, only to fetch a component. I want clearer local names and fewer pointless temporaries, matching the naming cleanup in the tests. Nothing the game or tests can observe should change: same objects, same order, same numbers.

The scene builders for the menu, the normal mode, practice and ninja each create a status object with Obj, store it in a local called st, and read it exactly once to get the component through C. The GameObject reference is never used again, so the variable only adds clutter. It also reuses the same short name in four methods, which makes them look as if they share something. The practice builder does the same with bonus: it makes the BonusCan through Can, puts it in a local, and assigns it to g.BonusCan on the next line.

The game-over builder names its GameOver component go. In this codebase g and go-style names read as GameObject, and the method's own GameObject is already called g. So go.Exit and go.Restart make it look as though fields are being set on the object rather than on the component. I will rename it to over, the same name the tests are moving to, so that one name means one thing across the project.

In the aim solver, D is the z distance from Launcher to target.center. It feeds both the rough arrival time tAt and the sideways weighting kx. c0 is what conv.Evaluate returns for speed v, which is the base elevation before the force term adds at most 0.7/0.8 of 13.5 degrees. I will call them distance and baseAngle. I am keeping the short physics-style names like v, theta, dt, tc and kx, because they read fine next to the formulas. Renaming everything would make the math harder to check against itself.

I prefer inlining to renaming st because there is no second use to justify a name at all. The one risk is ordering. The practice builder depends on creation order: its comment says the NewRecord object must be made before the status object, whose Awake hides it, and the counter ball must note its place before the swipe script respawns it. Moving the Obj call inside C keeps it at the same statement, after record and before the rest. Assigning Can straight to g.BonusCan also still runs before DisplayBall. The component types passed to Obj and Can stay the same, including AudioSource and BallHitSound, so what each scene contains does not change. The arithmetic in the solver uses the same expressions with renamed operands, so every theta, tAt and dir should come out identical.

Other places need to follow. The tests that build a GameOver by hand or read ChallengeFriends use go as well, and I will rename them to match. While I am in the tests, the unclear names there (a, Four, Board, p/v/l, ballBox2) and the numbered section banners should get the same treatment, so the suite and the builders read consistently. I will also fix the comment on the news-file helper so it matches its parameter, which is pic, not noPic.

Because nothing observable changes, I am not adding a test. The existing suite is the check: the menu, classic, practice and ninja scene tests should pass unchanged. The game-over challenge tests should still find and tap ChallengeFriends, and any test that throws through the aim solver should still hit the same targets. If one of them moves, I have broken ordering or an expression and need to look again.